The `time` MonoBehaviour has a public boolean field misspelled `chexk`. It is hard to read, and because the field is public it also appears that way in the Unity Inspector. Rename it to `check` throughout the class without changing how interstitial ads are gated.

The flag `chexk` gates whether `showInterstitial()` fires on the `AdmobVNTIS_Interstitial` component. `Start` sets it true. One method clears `ischecked`, and if the flag is true it sets it false and shows an ad. In the countdown path, once `timerforad` drops to zero or below, it shows an ad if the flag is true, then resets `timerforad` to 30 and sets the flag back to true. I am renaming every use to `check` and leaving the logic exactly as it is, including the re-arm to true right after the countdown shows an ad.

Because the field is public, a few things need a look. Other scripts may reference `chexk` and would stop compiling, so I will search the project. The serialized value in scenes or prefabs keyed under the old name would be lost, but `Start` assigns it to true anyway, so that is probably harmless. A quick in-editor check should confirm ads still appear on the same schedule.